The site menu shows raw page identifiers such as "UserTypeadd" and "blankpage" as link text. Users see internal file names instead of readable labels. Each menu entry should keep pointing to the same page but show a human-friendly caption, for example "Home" for the blank page and "Add User Type" for the user type add page.

Right now __Render loops over a flat string array of page base names. It uses each name twice: once with ".aspx" appended for the href, and once, unchanged, as the visible anchor text. The captions come straight from the file names, so the labels can't differ from the URLs. Seven pages are listed, ending with ApplicationDetailslist.

I'll turn this into a two-column array in which each row holds the full URL and its display label, and then index through it up to GetUpperBound(0). A rectangular array keeps each URL and its label on the same row, so they can't drift apart the way two parallel one-dimensional arrays could. It is also lighter than adding a new type for a fixed list. Since the URLs now include ".aspx" themselves, the concatenation goes away. The ul wrapper and the li/a markup stay the same. The captions aren't HTML-encoded, which is fine for these literal strings. A test should render the menu and check that there are seven items with unchanged hrefs and the new captions, still in the same order.